In the AI user model, several names say something other than what the code holds, and readers keep getting misled. The public dictionary keyed by user ID is called as if it maps IDs to IDs, but its values are full AI user configs. The locals in the ID assignment, round lookup and probability selection are named after the wrong thing. The names should describe what each value really is, for this class and for the AI actor that reads the dictionary. Behaviour must not change.

AIUserModel keeps a public Dictionary<int, AIUserConfig> named UserIDAIUserIDDict. Its keys are user IDs and its values are whole AIUserConfig objects, so the "AIUserID" half of the name is wrong. Inside SetAIUserID, the value returned by SelectAIUser is held in a local called aIUserID, even though it is a config whose ID field gets set to userID. In the round lookup, the result of FirstOrDefault is stored in a variable literally named firstOrDefault. In the probability selection, the result of Random.Range(0, 101) is named randomIndex, although nothing is indexed by it; it is only a roll compared against Probability. Each of these makes the code harder to follow.

This is a pure rename: UserIDAIUserConfigDict, aiUserConfig, roundConfig and roll. I am not restructuring the selection logic or touching the bounds of Random.Range or the "strictly below roundID" lookup. The keep-first behaviour when a userID is already mapped stays as it is. The existing comments already document these details, and changing them would mix a behaviour change into a naming cleanup. The null case from FirstOrDefault (no entry below roundID) is also left alone on purpose.

The dictionary is public, so its rename reaches callers. AIActor.Initialize passes AIUserModel.UserIDAIUserIDDict to Init and needs updating. Any other references across the project, including reflection, serialized names or editor tooling, still need a search before I call it done. The local renames are private to the methods. A test only needs to confirm that behaviour is unchanged. After SetAIUserID, the dictionary should hold the selected config under the user ID, with its ID set, and a second call with the same ID should keep the first mapping. Compiling cleanly covers the rest.